The Treebank tokenizer does not split some contractions off the word before them, so "they'll" does not come out as "they 'll". Contractions should be separated the way Treebank expects, and token pointers back to the original words should stay correct.

In the tokenizer, each regex in rContr1 is applied with the replacement "$1 ". That pads a space after the captured group but none before it. For a contraction such as "'ll", this probably leaves the clitic stuck to its host word. The rContr2 patterns already emit " $1 $2 ", which pads both sides. Changing the rContr1 replacement to " $1 " matches that convention and splits the clitic cleanly. Any extra spaces this creates presumably get collapsed later, but I still need to check that whitespace is normalised afterwards.

Tests should pin down that TokenizeWord("they'll", true) gives "they 'll". They should also check that splits from the other contraction lists still map back correctly. For TokenizeWithTokenPointers on "I can't go.", the tokens should be I, ca, n't, go and the full stop. Their original-token indices should be 0, 1, 1, 2, 2, so both halves of "can't" point to one source token and "go." yields two tokens.